The character-generation main screen sets its Vitality and Defense labels with bare string-table numbers, and the same numbers are repeated in other screens and tooltips. I want these common labels referred to by name from one shared place, so they stay consistent across screens and are easy to read.

The screen's setup code currently sets `_vitality.Label` from `context.String(1061)` and `_defense.Label` from `context.String(1059)`. A comment notes that these two labels have no layout fallback. The same references turn up elsewhere. The level-up window uses 1061 and 1059 for its stat rows. The portrait tooltip in Core.Game uses 1061 and 32154. Several menu screens repeat 1581 and 1582 for their prompts. Some classes already keep a private constant, such as `MapNoteStrRef` or `ForceStrRef`. That pattern suits a reference used in one place, but not numbers shared across Game and Core.

I'll put the shared constants in a Core.Ui type so that Core.Game code can reach them as well. Then I'll add the matching using directive to this file and to the others. The values must stay exactly 1061 and 1059, so the labels read the same as before. The comment about the missing fallback still applies. A test should pin each named constant to its current number, and check that the chargen and level-up labels still resolve to the same strings.